The door-card program fails in several everyday situations. A user whose code or password contains a quote or backslash cannot log in. A dead PMS connection crashes the login instead of just failing it. An unrecognised lock brand stops the command loop with a crash. Selecting a guest whose check-in or check-out value is short or empty throws. A no-card return code that comes back negative is not reported. Each of these should fail cleanly or work: logins should send credentials exactly as typed, errors should be logged, and the form should keep running.

Every request body is built by gluing raw strings into a JSON literal. In login, the tenant, user code and password go straight between quotes. In the HOTEL_INTERFACE_CMD update, so do Id, success, HotelId and the response message. A user code like on"ur or a password like 12\34 therefore produces invalid JSON, or a different value than the one typed. The fix is to let JsonConvert.ToString produce each literal, because it quotes and escapes strings. Escaping by hand with Replace calls would be easy to get wrong. The surrounding template loses its own quotes for those fields. One thing needs a look: JsonConvert.ToString writes non-string types, such as a bool or an int, without quotes. So the exact output for success and Id depends on their declared types, and the PMS must accept that form. LoginToken stays concatenated as before.

When the PMS cannot be reached at all, post's WebException handler still runs, but ex.Response is null. The handler then probably throws a null reference from inside it. I'll put a when (ex.Response != null) filter on that catch, so a response-less failure falls to the outer handler instead. In the outer handler, the dataError branch returns "{}" without logging, and only the other path logs "Http Post Error: ". I want both paths to leave that line. Then login calls JObject.Parse on "{}", and the hard (bool) cast of a missing "Success" throws. A nullable cast compared with true makes a missing or null flag mean "not logged in".

In the lock setup, the code looks up a type from ClassName and passes it straight to Activator.CreateInstance. When the brand has no matching class, tipNesnesi is null and that call throws. Right after the "Class name" log, I'll log "Kapı kilit markası bulunamadı: " with the name and return. That ends the loop for that brand with a readable message instead of an exception.

The error-text builders compare HataKodu with 65533 as a plain number. A device call that returns -3 as a signed value never matches that, though it is the same 16-bit pattern. Casting to ushort before comparing catches both forms. There are two nearly identical builders, and both need the same edit.

In the guest grid selection handler, txtCIN and txtCOUT take Substring(0, 10) of the cell text. An empty cell, turned into "" by the null-coalescing fallback, throws, and so does anything shorter than ten characters. Padding to ten, taking ten characters and trimming keeps the date part of a normal timestamp. Short or empty values pass through unchanged, without the padding.

The login test should do three things. First, register a user whose code and password contain a quote and a backslash, and assert that login succeeds with those exact strings. Second, stop the PMS and assert that login returns false rather than throwing. Third, check that the log contains "Http Post Error: ". A separate test should start with a brand name that matches no class, such as "Yok", run the loop, and wait for the "Kapı kilit markası bulunamadı: Yok" log line. The existing wrong-password case should still return false and leave Islogin false.